The SFTP request classes, starting with the rmdir request, depend on a packet-building namespace and helper methods whose names are unreadable gibberish. Examples are uRwNWeY3NG, WxDfaZ7YCm, hjKfnTOFkh and PlgXhRUUIM. Nobody can tell from the call sites what each call writes or returns, so reviewing packet layouts or adding new request types is error-prone. The names should say what the calls do. The bytes on the wire must stay exactly the same.

Today SftpRmdirRequest stores its request id through uRwNWeY3NG, both in the public constructor and when reading from an SSHDataReader. GetPayload writes the total length as 9 plus the path length, then the message type from AltN3mXbaY, the id from gB7NmUFDXn and the path through hjKfnTOFkh, and returns PlgXhRUUIM. The comments say what each call probably is: write int32, write byte, write string, produce the byte array. The method names themselves carry none of that, and neither does the imported namespace ssyjlejsGFJ6mHFXOEY. This is purely a naming problem.

I'll rename at the definitions so every caller reads clearly: the namespace becomes SftpPacketBuilding, and the helpers become SetRequestId, GetMessageType, GetRequestId, WriteInt32, WriteByte, WriteString and ToByteArray. Adding wrapper methods would leave two names for each operation, so I'm not doing that. The renamed helpers are shared, so every request class changes together. That includes SftpExtendedArgsRequest, whose base namespace uJ8MMMx7h8K39THhThe becomes SftpExtendedRequests, and the SftpExtendedRequest constructor. Other request types probably call the same members, and I still need to look through them so the build compiles.

Behaviour must not shift. The argument expressions, the call order and the length arithmetic all stay the same. A test should build a rmdir request with a known id and path and check that the payload bytes are identical to before. It should also round-trip the payload through the reader constructor and confirm the id and path come back intact with the same encoding.